When a store's kitchen-ticket setup has only a local printer (no online/cloud printers), we have no check that a dish ticket actually comes out and that the print call reports success. A regression here would be costly: the kitchen would silently miss orders, or the front end would flag a failure while the ticket did print. I want this case covered by an automated test. The test should cover category-based ticket splitting, with one local printer bound to a dish category. Exactly one ticket carrying the order number should print, and the call should return success.

`PrinterBLL.Print_CDXP` takes a hashtable holding the order head (`_head`), its lines (`_lines`) and payments (`_sks`), plus a flag string. It decides which kitchen printers receive which dishes from the rows in `ts_print_config`, the `kitchen_flag_print` local setting and the dish category tree in `tb_spfl`. The tests near this one cover other ticket paths, and the `Printed` helper already counts how many documents containing a given text are produced. The case with no online printers, only a local one, probably takes a different branch from the online path. It is worth pinning because a mistake there, such as treating "no online printers" as "nothing to do" or as an error, would not show up anywhere else.

I'll set up the smallest realistic configuration. A kitchen-flagged category `F01` gets one config row `k1` with `flag_online` 0 and `printstyle` 2, meaning split by dish category. Its `id_spfl` uses the quoted, comma-terminated form the config stores. It points to the PDF printer and a 58mm kitchen template `K58`, whose attribute list covers the fields a ticket normally shows. The order is a single line in `F01` with a pick-up number and a unique `dh`, so the printed text can be matched without colliding with other tests.

The test must pin two things. First, exactly one document containing "单号:" plus the order number (the `dh` without its four-character prefix) is printed, which guards against both no print and a duplicate print. Second, `result.Success` is true, with the result's messages joined into the assertion text so a failure explains itself. If the test fails, the branch that handles offline-only printers in `Print_CDXP` still needs a look.